When a table node fills in a default through `chkFld`, the default currently overwrites a value the field map already put into the target record. A mapped source value should win over a default. The default should only fill a field the map did not set, so mapped data is not silently replaced in the target.

Today `DBLogTable.chkFld` finds the existing field in the target record, writes the new value into it, and marks it dirty. The current test pins exactly that. After mapping "Acme" into NAME, a `chkFld` call with "Beta" hands back the same field, now holding "Beta" and dirty again. That is backwards for a default, which is meant to supply what the map left out. Any default logic that runs after the map therefore replaces real data. I want `chkFld` to keep and return a field the record already holds, and to create and set a field only when the record lacks it. I could instead have each caller check whether the field is present first. Doing the check in `chkFld` covers every caller at once.

One open question is a field that exists but is blank. The map probably leaves a blank source out, as CITY shows here, so presence is the right test. Callers that relied on the overwrite still need a look. I'll rename the test and check that NAME stays "Acme" when given "Beta", and that CITY, which the map never set, comes back as "York".